Several of the returned-parts reports name their ActiveReports event handlers ItemsReturnByVendor_DataInitialize, _FetchData and _ReportStart, even though they are not the vendor report. The invoice-based awaiting-credit report is one of them. The names are copied from the vendor report and say nothing about which report they belong to. That makes stack traces, debugger breakpoints and code searches misleading: a hit on ItemsReturnByVendor_ReportStart could come from any of several classes. Each report's handlers should carry that report's own name, and the reports should behave exactly as they do now.

This report class wires three handlers in InitializeComponent. FetchData goes to ItemsReturnByVendor_FetchData, which is empty. ReportStart goes to ItemsReturnByVendor_ReportStart and DataInitialize goes to ItemsReturnByVendor_DataInitialize. Both of those wrap their work in a try block. The class sits in zennoZo.Reports.ReturnedParts, but it is the awaiting-credit-by-invoice report, not the vendor report. The names were probably carried over when the report was copied. They compile fine because each handler is a private method of its own class, so nothing breaks. They only mislead whoever reads a trace or searches for the vendor report's logic.

I will rename the three methods to ItemsAwaitingCreditByInvoice_DataInitialize, ItemsAwaitingCreditByInvoice_FetchData and ItemsAwaitingCreditByInvoice_ReportStart. I will update the three delegate subscriptions so they point at the new names. The method bodies, signatures and event wiring stay the same, so the order of initialization and the report's output should not change. I am not merging these into a shared base class, even though the sibling reports have near-identical handlers. That would be a behavioral refactor, and this is meant to be a naming cleanup only.

The same renaming applies to the sibling reports: by workorder, by invoice, awaiting credit by returned, and awaiting credit by vendor. Each gets its own prefix. Any doc comment that says the handler names are shared with the vendor report becomes stale and should probably be reworded. I still need to check that nothing else refers to the old method names, for example through reflection or in a resx file. A test can build this report, run it, and check that it still sets up its language service and page settings at start. A plain build then confirms that every subscription resolves to an existing method.